In the tutorial code that shows the skill-cast hint, the spawned hint object is held in a variable with the generic name `obj1`. That says nothing about what the object is and makes the method harder to read. The variable should carry a descriptive name, and behaviour must not change.

The method first finds the SkillBtnRoot object under the SkillNode hierarchy. It loads the "Prefab/UI/Tutorial/SkillCastTuto" prefab through DynamicResourceMG.Ins.WWWLoadAssetbundlePrefab, instantiates it under that node with NGUITools.AddChild, and calls ShowDisplay on its SkillCastTutoScript with a fixed offset of (0, 30, -100). The instance goes into `obj1`, which reads like leftover scratch naming. I want to rename it to `skillCastTuto` so it matches the prefab and the component it carries.

This is a rename only. The load call, the parent, the component lookup and the offset all stay exactly as they are. The variable is local and used right after its declaration, so nothing else in the method or the file needs to follow. A possible null prefab or a missing component behaves the same as before. No new test is needed; a quick check that the skill-cast hint still appears in the tutorial is enough.